The importers ignore the output CSV path when the "CSVFile" key is the first thing on a line of the command file, which is an ordinary way to format JSON, so the export goes to the wrong place. The Omron importer also drops the "Spare" symbol from the test symbols file. Both should be handled correctly.

Both the Omron and Mitsubishi importers first check that a command-file line contains "\"CSVFile\"" and then take its IndexOf. They only continue when that index is greater than zero. A line that begins with the key gives index 0, so it is silently skipped and OutFilePath keeps its default. The Contains check already rules out -1, so I change the guard to accept zero in both importers rather than trimming or reformatting the line. The later offset arithmetic that skips the nine-character quoted key does not depend on where the key starts. In the Omron symbol parser, each line that reaches the else branch is currently passed through Trim('\t'), which also removes trailing tabs. That probably strips a significant empty trailing field from the "Spare" entry, so the entry is lost. Trimming only leading tabs keeps it, and a line of nothing but tabs still becomes empty and stops the loop as before.

The test should pin down both behaviours. First, I build a command file whose "CSVFile" line starts at column zero, using a FormDriver that takes a custom command-file builder, and assert that OutFilePath equals the driver's output path. I still need to check that FormDriver supports this. Second, I assert that parsing omron.txt yields Speed, Flags[0], Flags[1], Count and Spare in that order. The existing column checks on the third row should stay unchanged.